When a value is typed into the blank row below the plan, a new task is created even if the file rejects the value. An invalid Duration such as "abc" leaves behind an empty, unwanted task. A value the file refuses should create nothing, on task screens and on resource screens.

Right now AddItemWithField always inserts a task, or a resource on a resource screen, at the end, and only then calls SetField with the typed text. A refused value therefore still leaves a new item in the file. The fix is to ask mFile.IsFieldCorrect before inserting anything and to return early if the check fails. Inserting first and then undoing or deleting on failure would be messier, because the bulk Guid groups the insert with the field for one Undo. The field check picks the value type from GetFieldType.Task only for tasks and treats every other field as text. Resource fields would then always pass, so I add GetFieldType.Resource. It treats field 4 (Max Units) as units and fields 6, 7 and 18 as currency.

In the existing test, after "Handover" is added as task 9, I type "abc" into the blank row's Duration edit text. I focus it, set the text, clear focus and let it settle. Then I assert that the highest task ID is still 9, so no new task appeared.